The definitions list for an access control system has a second column that shows, for each status, its item type and its severity as display names. Severities are really bare numeric levels with no names, so that column's severity text means nothing or reads wrongly. The list should show one column, each entry's title, and the focused row should still be the one the page edits. That keeps the list from showing misleading severity labels.

ItemsTreeView sets up two columns through GridViewBinder: the title at width 200, and a Resources.TableColumn_Status column at width 120 filled by GetDetails. For an Item.StatusItem, GetDetails joins the status Type and Severity, each run through Globals.Formatters.EnumDisplayNameFormatter. For every other item it returns null. The definitions now keep severity as a plain number: the Severity property becomes a cast over an int SeverityLevel and is excluded from XML. The levels have no names, so treating severity as a named enum value is wrong. I could show the number in its place, or keep only the type. But the page editor is probably where status details belong, and a half-filled column that is blank for non-status rows adds little. So I am dropping the column and GetDetails completely and leaving a single title column. The grid stays SingleSelect and Readonly, and ItemsErrorHolder stays as it is.

With GetDetails gone, the Garvanex.Infrastructure.Utililities using, probably there only for FormatWith, is no longer needed. The class summary should now describe rows by title only. Resources.TableColumn_Status may still be used elsewhere, so I'll check before touching it. A test should open the definitions page for a system whose definitions include statuses. It should check that the list has just the title column, and that the focused row still drives the editor.